Device setup calls hard-code numeric command IDs such as 26127 and repeat a literal 15000 ms timeout at every call site. That makes commands hard to recognise and timeouts tedious to change consistently. Each command should be identified by name, and the standard timeout should come from one shared definition.

Right now the DST fetch sets nSetCmdType to the bare number 26127. The only hints of its meaning are a trailing comment naming CGI_IBD_DST_X2 and a //dst.x2 comment above it. It then calls DeviceCmdManager.SetDevCommand with a literal 15000 timeout. The same pattern recurs across the setup business classes: log, image color, port info, image params, auto-add, and IPC add and delete. Each has its own magic number and its own copy of 15000. I plan to refer to the command through the ALVOVIA_COMMAND_ID enum, here IVY_CTRL_MSG_GET_DST, cast to uint. The timeout becomes SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to int because SetDevCommand takes an int. I'm not adding local constants per file, since that would only scatter the duplication again.

Edge cases: the enum member has to carry exactly the same value as the old literal. The timeout constant has to equal 15000, so behaviour doesn't change. Calls that deliberately use other timeouts, such as 120000 for listing and 60000 for pairing, stay as they are. A test should assert that each enum value matches the number it replaces.